Special permits can only be started blank from the permits list, so staff retype the worker's data whenever they begin one from a worker's context. They want a permit that starts already tied to a worker, while creating and editing from the list behave exactly as now.

Right now Nuevo(tipo) builds a blank record with PermisosEspeciales.Nuevo(tipo) and opens FormPermisoEspecial with that record alone. Editar opens the form on r.Copia() with false, so the grid's Registro stays untouched until Recargar repaints from the table. Neither the factory nor the form has any way to receive the worker (probably a Paciente) the permit is for. I plan to give both an explicit extra parameter instead of an optional default or a property set after construction. The record has to be filled before the dialog shows, and an explicit argument makes every caller state its context. Nuevo from this list will now pass true plainly rather than relying on an implied default. The list has no worker selected, so here I pass null both times.

The edge case that matters is null: it must give exactly today's blank record and today's edit behaviour. Other callers of the factory and constructor probably need the same update, and I still need to check them. Tests built on a fresh test system, with a worker added to the payroll, should check two things. A permit started with a worker comes prefilled from that worker's data. One started with null is blank, and editing a copy leaves the original unchanged until it is reloaded.